When a manual proxy is configured with explicit credentials, the proxy appears to lose them. Requests through it go out without the configured username and password, so an authenticating proxy rejects them. The configured credentials should actually reach the proxy.

In the manual proxy branch I build a WebProxy from Server and, when Port is above zero, Port. I then assign proxy.Credentials from ConfigureCredentials() and only afterwards set UseDefaultCredentials, depending on whether CredentialsType is WindowsDefault. On WebProxy, setting UseDefaultCredentials overwrites the Credentials property: true swaps in the default credentials and false clears them. So whatever ConfigureCredentials() returns is thrown away two statements later. For explicit credentials that means they end up null.

The smallest fix is to keep both assignments and change their order, so Credentials is set last, with a comment explaining why the order matters. I could drop the UseDefaultCredentials line and have ConfigureCredentials() return the default credentials for WindowsDefault. But I would have to check that it really does that, and the flag documents the intent well. With the new order, the WindowsDefault case depends on what ConfigureCredentials() returns for that type. If it returns null, it will probably clear the defaults, so I need to look at that method. A test should build the proxy for each CredentialsType and check that proxy.Credentials matches what ConfigureCredentials() produces. For explicit credentials it should also check that they are non-null.